Two problems in the MIDI wrapper need fixing. First, looking up a MIDI input device's name passes the wrong structure size to the capabilities query, so names can come back wrong or empty. Second, when sending a long (SysEx) message, failures from the output driver are ignored. The code then waits forever for a completion flag that never arrives, which freezes the calling thread. Failed sends should return promptly, and input device names should be read reliably.

In getMIDIInDeviceName I fill a MIDIINCAPS with midiInGetDevCaps, but the size argument is Marshal.SizeOf(typeof(MIDIOUTCAPS)). This looks like a copy-paste slip from the output-side version. The caps API uses that size to decide how much it writes and to validate the call, so a mismatch can fail the call or leave szPname unfilled. The fix is simply to measure MIDIINCAPS. I'm not adding a check on rvMidiIn here because the method's behaviour on error should stay as it is for now.

In the long-message path, the return values of midiOutPrepareHeader and midiOutLongMsg are discarded. After them comes a loop that sleeps in 1 ms steps until oMidiHdr.dwFlags reaches the state the loop tests for. If either call returns a nonzero MMRESULT, that flag state probably never appears and the caller's thread spins forever. I'll check each result against zero and return early. If preparing fails there's nothing to undo. If the send fails after a successful prepare, I call midiOutUnprepareHeader first so the driver doesn't keep a prepared header pointing at our pinned buffer.

An edge case is the pinned GCHandle hData. An early return must not skip freeing it. I still need to check whether it's released in a finally or only after the loop. If it's the latter, the pin would leak and needs moving into a finally. A test should use a device handle that fails the send and assert the method returns instead of hanging. Another test should confirm that an input device's name matches what the system reports.